The spring thrower (basketballThrow_spring) misses a press that lands on a frame where no physics step runs, because it reads input only during physics steps. At high frame rates, clicks on the ball are then dropped and the ball can't be grabbed. Every press should register, whatever the frame rate.

Right now basketballThrow_spring checks for the grab press in FixedUpdate. A pointer-down is only visible during the frame it happens in. So if that frame runs no physics step, which happens whenever the frame time is shorter than Time.fixedDeltaTime, the press is lost. The test Load helper hides this. It sets EngineHost.FrameTime to Time.fixedDeltaTime so each frame gets exactly one physics step, and its comment says that's so the thrower sees the press. I'm moving the input handling to Update, which runs every frame, so a press can't fall between physics steps. The Time.timeScale == 1 guard stays as it is.

The Load comment then no longer holds, so I'll cut it down to the plain one-physics-step note. The spring throw test should pin the regression. It should deliver the press in a frame of half Time.fixedDeltaTime, then go back to full-length frames and finish the swipe from that same pixel. It should still check that velocity.y ends up at 2 and velocity.z stays at most 1.5. If that press were dropped, the grab wouldn't happen and the assertions should probably fail.